The shop code is cluttered with casts that add nothing. The coin balance is cast to float before being compared with an item's price. Shop button states are cast to int before being compared with each other. Freshly instantiated tab, container and item layouts are cast back to the type they were cloned from. This noise makes the purchase and selection rules harder to read and hides which comparisons really matter. The shop's logic should read plainly, and its behaviour should stay exactly the same. This is part of a wider pass that tidies the same patterns across the game's scripts.

Right now `ShopController` decides each item's state by comparing `(float)GameData.GetCurrencyBalance("coins")` with `priceConfig`. An item is set to NotEnoughCoins when coins fall short, it is not a currency item and it is not already SoldOut. Otherwise, with enough coins or a currency item, it becomes purchasable or, for currency items, goes on to the connectivity and biller checks. The click setup tests `(int)btn.value == (int)ShopState.Purchasable`, and the Characters branch mixes a plain enum comparison with an int-cast one in a single condition. The layout builders wrap `MonoBehaviour.Instantiate(temp)`, `Instantiate(tempTabButton)` and `Instantiate(tempContainer)` in casts to `tk2dUILayout` and `tk2dUILayoutContainerSizer`. Nothing is broken. The casts just make the reader wonder whether a conversion is doing real work.

Each cast is redundant for its own reason. `ShopState` values compare directly as enums, so casting both sides to int gives the same result. Dropping it also makes the Characters condition consistent with its neighbours. Elsewhere `GetCurrencyBalance` is being treated as returning an int, since the main menu stops casting it to int. Comparing it against `priceConfig` without the float cast is therefore an ordinary numeric comparison. If `priceConfig` is a float, C# widens the int implicitly, exactly as the explicit cast did. If it is an int, the comparison simply becomes an integer one. Both the `<` and the `>=` branch must lose the cast together so they stay complementary. Unity's generic `Instantiate` returns the same type as its argument. Provided `temp`, `tempTabButton` and `tempContainer` are declared as the layout types, and they probably are, the result already has the right static type. I'll confirm those field declarations before dropping the casts, because if any is typed as a base `Object` the code won't compile.

I'm not rewriting the state logic itself. The SoldOut exception, the currency exemption and the delegate ordering carry documented intent in the surrounding comments, and this pass is strictly behaviour-neutral. The same cleanup runs through other scripts. There, `as GameObject` and `as b3Modal` after `Instantiate` become redundant for the same generic-overload reason, a `(long)` cast on the revive price goes, and `b3Singleton<b3Analytics>.instance` becomes `b3Analytics.instance`. Literal level states 0 and 2 are replaced with `LevelState.Locked` and `LevelState.Watched`, which fits the same goal of making the intent visible.

There is no new behaviour to test. What matters is that the shop's outcomes stay put. A check should cover several cases. A coin item priced above the balance shows NotEnoughCoins. An item priced exactly at the balance is purchasable, which pins the `>=` boundary. A SoldOut item stays SoldOut when coins run short. A currency item is never NotEnoughCoins. Clicking a purchasable character still both buys and selects it. Each tab and item layout should still be instantiated with its expected name and component type.